Once the game timer has started, the player's periodic update can still run before the player position checker singleton exists. That risks a null reference on early ticks. The update should wait quietly until the checker is available, then behave normally.

Each tick, the update bails out if there is no GameStateManager or its timer has not started. It is also throttled through IntervalUtil.IsReady with Interval, then handles the pause case and continues. Only CanEnter resolves _playerPositionChecker lazily from PlayerPositionChecker.Instance, returning false while the instance is missing. Nothing assigns the field up front. If the rest of the tick touches the field outside CanEnter, which I still need to confirm, it can be null there. Resolving it in Awake or Start is not reliable, because the singleton's initialization order relative to this component is probably not guaranteed. So I'll apply the same guard and lazy assignment at the top of the tick. I'll keep the guard in CanEnter, since it may be called from other paths, and reword its comment because the field is no longer assigned only there.

The guard sits after the interval check, so a skipped tick still uses up its interval slot. That seems harmless. It also comes before the pause branch, so pause handling does nothing until the checker exists. A test should pin down two things. First, with the timer started and no checker instance, a tick throws nothing and does nothing. Second, once the instance appears, the field gets set and the normal update resumes.